When a keyword instance is looked up or removed by index in the dynamic layout, index 1 also matches instances named like "con11" or "con21" if those come first. The wrong instance gets returned or deleted. Matching should use the whole trailing instance number only.

Today both the lookup around line 907 and the removal loop around line 3889 test besKeyword.InstName.EndsWith(index.ToString()). Any name whose trailing digits merely end with the index passes that test. The first such keyword in the section wins. So "con11" satisfies index 1, and once an instance reaches 10 or more, the wrong keyword gets returned or removed from besSection.Objects. I'll require the index to be the complete trailing number. That means either it is the entire name, or the character right before it is not a digit. A regex anchored as (^|\D) followed by the index and $ expresses this in one line. Regex may need a System.Text.RegularExpressions using directive if the file lacks one.

Index is an integer here, so it probably carries no regex metacharacters. Anchoring at ^ keeps a bare numeric name matching. The BoolEngineScript lookup gets the same fix in its own place, there by a manual digit check. A test should build instances 1, 11 and 21 with 11 listed first. It should check that index 1 returns and removes only instance 1, and that index 11 still finds "con11".